UpdateAchievements evaluates each achievement against every recorded statistic, whatever its action. Statistics from unrelated actions can therefore count toward a goal's progress or earn it. Each achievement should be judged only on statistics of its own goal's action, while it keeps evaluating regardless of item and level.

Today UpdateAchievements takes this.statistics.All once and hands that whole list to the evaluators for every achievement. It does not skip achievements that are already earned, and the achieved check in the evaluators is what stops a second announcement. The trouble is the statistics themselves. The "Count" evaluators count the goal's item, or any item for BaseStatisticVO.Item.Any. The "TimeSinceLevelLoaded" evaluators look at every statistic's timeSinceLevelLoad. Nothing there checks the action, so an Any-item count or a time goal can pick up statistics from other actions.

The fix is to keep the full list once, under a new name, and filter it per achievement. The filter keeps only stats whose action equals achievement.requirements.goal.action. This stays closer to what ProcessAchievements probably does. I would rather filter here than add action checks to each of the nine evaluators. Item and level filtering stays with the evaluators, and I am updating the doc comment to say so. A test should record statistics of two actions and check that an Any-item count reflects only the goal's action.